The client no longer builds because the shared packet library renamed its CGPacketId members to a uniform GC_…PacketId scheme. Some data types are also now ambiguous between namespaces. The class reward UI still uses the old compose-info identifier. It needs to compile against the new names and keep receiving compose-info answers.

UIClassRewardInfo registers NpcComposeInfoAnsPacketHandler in Awake under CGPacketId.GCNpcComposeInfoAnsPacketId. In the updated enum that member is now called GC_NpcComposeInfoAnsPacketId, the same pattern the other UI classes are moving to, such as GC_GuildLeaveAnsPacketId and GC_StartTownBattleAnsPacketId. So I point the registration at the new name and leave the handler alone. The file also imports M2Share.Packet.CGPacket alongside other namespaces. NpcStorageData probably now exists in more than one of them, so a plain reference would be ambiguous. Elsewhere these ambiguities are settled with a using alias, usually to the client type (LevelController binds NpcClassData to SytaVia.NpcClassData instead), so I add one that binds NpcStorageData to M2Client.NpcStorageData instead of fully qualifying each use.

This class has no error-code comparisons in the parts I'm touching. Still, other files are switching from ErrorCodes.OK or ErrorCode.NONE to ContentsErrorCode.SUCCESS, so the rest of this file needs a look for those. A test should confirm that a compose-info answer from the server reaches NpcComposeInfoAnsPacketHandler after Awake, and that the project compiles.